The stick range control in the Sticks advanced settings page does not work. The two range weights cannot be dragged with the mouse or touch. The D‑pad nudges move them by nothing. Pressing Escape or B inside the control does not hand focus back to the parent page. The weight icons and fonts are never set up, and on Xbox the control is too wide. Users need to be able to set each stick's start and end range with any input, and to leave the control cleanly.

The control has delegates, `left`/`right` values, `speed` and `pressCount`, and a `SticksProgress_KeyDown` that handles the D‑pad. Nothing constructs it properly, though. `InitializeComponent` is probably never called, so `initFont` never runs and the tisp icons are never loaded. `speed` is a bare field that defaults to 0, so every D‑pad step adds zero. The key handler also never checks for Escape, so `m_Escapedelegate` is never invoked, even if the parent `SticksController` wires `leftStickEscapeDelegate` and `rightStickEscapeDelegate` to it.

I'll add a constructor that calls `InitializeComponent`, sets `mainPage.Width` to 271 when `DeviceTypeHelper.IsXbox()`, and calls `initFont`. It also builds `BitmapImage`s from `BaseUri` for the normal and highlight tisp images and calls `setTispImage(false, …)` for both sides so they start un‑highlighted. For dragging I'll attach pressed, moved and released handlers to `LeftTisp` and `RightTisp` with `AddHandler(..., true)`, not XAML event attributes. The buttons inside the weights mark press and release as handled, and a normal subscription would never see them. I'll give `speed` an initial value of 5. The Escape check goes through `KeyTools.isEscape(e)`, which probably covers both keyboard Escape and the gamepad back button. It should invoke the delegate null‑safely and leave the D‑pad branches below it unchanged.

`SticksController` needs its own constructor assigning these delegates, so that change goes alongside. A test can't easily build this control without WinRT. The pure range sync and read‑back through `BasicAdvanceUI.getSticks` and `getS_Sticks` is what should be pinned down. It should keep start and end values round‑tripping, and a record without the valid flag should read back as full range.